The word-layout code in ElbeLor.Pelnoro.Core declares a few local Vector2 values that are assigned and never read. They make the layout logic harder to follow and show up as compiler warnings. The project is clearing unused locals across several files. We want these dead declarations gone, with no change at all to how the one-row and dual-row word layouts are sized or arranged.

In the one-row branch, after each word is parented to OneRowLayout, the method stores OneRowLayoutOriSize in a local oriSpacing. Later lines compute OneRowLayoutX from the last word's RectTransform sizeDelta and check name lengths, but they never read oriSpacing. The two dual-row branches, the three-high and the four-high, each assign DualRowSingleSize to a local newSpacing. Those branches size LeftLayout and RightLayout from oriSpacingLeft, oriSpacingRight and layoutGroupY, and as far as I can tell newSpacing is never used. Each of these locals only copies a value and has no side effect, so I can delete the declarations outright. The fields OneRowLayoutOriSize and DualRowSingleSize stay, since other code may still use them. Before I delete anything, I'll scan the rest of each branch for later uses of oriSpacing and newSpacing, because a stray reference would break the build.

The same cleanup is happening elsewhere: AdjustScreen in the scene managers drops its unused height, width and size locals, and the deserialize helper stops using a temporary. A narrower fix such as only suppressing the warnings would leave the clutter in place, so deletion is better. Behaviour should not change. The useful check is to build with no new warnings and no errors, then lay out one-row, three-high and four-high word sets and confirm the LeftLayout and RightLayout sizes and word positions match what they were before.